The income tax calculator's print dialog assigns its printout to the customer under a different value name than the other calculators use. The print assignments should follow one consistent naming, so every calculator sends its printout to the same customer or external target.

Today DruckerAction in the income tax calculator builds a PrintOptions_NEU from GetEinkommensteuerrechnerPO() with eZuordnung.Customer. The other calculators each use their own names. The personal-circle child uses Kunde1, and Gewerbesteuer, Gehaltsoptimierung and Insolvenzumlage use Rob_Beratung. I am moving these to one vocabulary: customer printouts become eZuordnung.Kunde and the advisor-side ones become Extern. So the income tax printout should pass eZuordnung.Kunde. Only the enum argument changes. The window title "Einkommensteuer drucken", the close flag and the two booleans stay as they are.

While I am in the file, I am dropping the usings that look unused: StatischeKlassen, Typen, SharedEnums.Controls and WPF.Controls.PrintOptions. I still need to check that eZuordnung and PrintOptions_NEU resolve through the usings that remain. Otherwise it fails to build. A test should pin down that the income tax print dialog opens with the customer assignment, the same as the other customer-facing printouts.